Two local names in this Revit document wrapper read badly. The lambda parameter `fi` in the element collection query says nothing about what it holds. The variable `sharedParameters` holds a single shared parameter element but is named as a plural. Both should be renamed so the code is easier to read, with no change in behaviour.

In the method that builds elements through a factory, the `FilteredElementCollector` is projected with a lambda whose parameter is `fi`. What that abbreviation means is unclear, and each item is simply an element being wrapped in `RevitElement`, so `element` says what it is. In `GetSharedParameterByGuid`, the query ends in `First(...)`, so the result is exactly one `SharedParameterElement`. Yet the local is called `sharedParameters`, which suggests a collection and misleads anyone reading the return statement.

This is purely a rename of locals. The query chains, the GUID comparison, the `First` behaviour (it still throws when nothing matches) and the returned `RevitSharedParameterElement` all stay the same. Both names are scoped to their method bodies, so nothing else in the project needs to change. There is no new behaviour to test, and the existing tests should pass unchanged.